In the segment-trailer parsing, two local names mislead readers. `size` actually holds the file offset where the segments trailer begins. `relocationKind68` holds the segment selector masked from the relocation kind. Both should read as what they are, so the relocation code is easier to follow and maintain, with behaviour unchanged.

The code reads `segmentsOffset`, then subtracts it from `fileSize`. The comment gives the example that 0x1000 minus 0x40 puts the trailer at 0xFC0. The result goes into `sameFileOffset`, so it is a start position, not a size, and I'll call it `segmentsStart`. In the relocation loop, `relocation.kind & 0xF0` picks the high nibble. The switch uses that nibble to choose a base: 0x40 adds `codeSegmentOffset` and 0x80 adds `firstDataSegmentOffset`. It is a segment selector, so `relocationSegment` fits better than the unclear `relocationKind68`. I'm keeping the masks, the arithmetic and the switch cases exactly as they are. This is a rename and nothing more.

The same clean-up of misleading locals is being done in a few other files, such as `chunkWidth` becoming bits per row. Nothing outside this method refers to these locals, so there are no callers to update. Existing parsing tests should pass unchanged. A useful check confirms that segment loading and relocation offsets stay identical on a known file.